When the brake drives the car in reverse, or the gas drives the rear wheel in one of these branches, the rear motor is judged by the front wheel's spin rather than its own. The rear motor may then cut out or engage at the wrong moment, for example whenever the front wheel already spins backward. The rear wheel's motor should respond to the rear wheel's own rotation.

In the two branches that drive the rear wheel, MotorControler is called with SecondWheel as the joint but FirstWheel_Rigidbody2D as the body. One call uses MaxMotorSpeed and the other this.Pure_MaxMotorSpeed, and both pass true, false and GasResponseTime. MotorControler probably reads the body's angularVelocity to decide whether the joint's motor should be on. The rear joint is therefore judged by the front wheel's spin. If the front wheel already spins backward fast, the rear motor may be released even though the rear wheel is not turning. The fix is to pass SecondWheel_Rigidbody2D in both calls, matching the FirstWheel/FirstWheel_Rigidbody2D pairing used elsewhere. Nothing else in the calls changes.

Tests should set FirstWheel_Rigidbody2D.angularVelocity high and check that braking at a standstill still engages the rear motor with a positive motorSpeed. They should then spin only the rear body and check that the rear motor is released. The manual-gear path needs the same check.